The stage timer shows seconds without a leading zero. Two minutes five seconds shows as "2:5." followed by more digits instead of "2:05", and countdown values show as "1:5" or "0:0". The timer should always show two-digit seconds so it reads like a normal clock.

The timer's text formatting probably writes the seconds value as a plain number. For the count-up timer, the current test only checks that the text starts with "2:5.", which suggests a raw fractional seconds value follows. For the countdown, it expects "1:5", "1:4", "0:5" and "0:0". Those look wrong and make 1:05 look like one minute fifty. I will change the formatting so seconds are truncated to whole numbers and zero-padded to two digits. That gives "2:05" when counting up and "1:05" through "0:00" when counting down. I will leave the minutes unpadded, as the tests expect.

The formatting code lives in another file and still needs a look. In particular, the count-up and countdown paths may each build their text separately, and both must be fixed. The tests should check exact strings rather than prefixes, so any remaining fractional part fails. They also need to cover the zero-seconds end state "0:00", while the existing check for the red colour stays.